Across the game scripts, the enemy AI class carries redundant statements: a self-assignment chain when `stop_count` is reset, and a repeated fetch of the animation component at setup. These add noise and warnings. Tidy them without changing how enemies patrol, stop or animate.

When the stop counter runs out, the enemy AI writes `this.stop_count = stop_count = default_stop_count`. Both names point at the same field, so the chained assignment stores the same value twice. A single `this.stop_count = default_stop_count` has the same effect, and the patrol resume logic around it stays as it is. The same pass cleans other scripts too: unused `ref_obj` locals from `Instantiate`, self-assignments, and empty else branches.

The `ref_anim = GetComponent<Animation>()` line during setup is riskier to drop. The next statements call `ref_anim.Play("Combat_mode")` for ak47 holders, so `ref_anim` must already hold the Animation before then. It is probably set in the inspector or earlier in the lifecycle, but I still need to check that before removing the lookup. Otherwise spawned enemies would hit a null reference. A test should spawn an ak47holder and confirm it starts in Combat_mode, then let its stop counter reach zero and confirm it goes back to patrolling.